The alerts window holds three tables: active, executed and team alerts. It does not release them or its view model when it is disposed, unlike the other table windows. Closing the window should free those resources and unlink the view model from this control, so nothing lingers after it leaves the screen.

The class declares IDisposable, and its OnDetachedFromVisualTree override carries the comment that leaving the visual tree disposes this control. But disposal of the alerts window currently does nothing for its children. ActiveAlertsTable, ExecutedAlertsTable and TeamAlertsTable keep their own view models, and this window's ViewModel keeps pointing back at the control through OwnerControl. I follow the pattern the other table windows probably use. The view model is cleared and unlinked only when OwnerControl equals this control, so a view model that another control has since taken over is left alone. After that, each table is disposed, and finally GC.SuppressFinalize is called.

One edge case is a null ViewModel, which the check guards against. Another is a view model owned by another control; there the tables are still disposed but the view model is left as is. I still need to check that the tables implement Dispose in a way that tolerates being called twice. A test should confirm three things: OwnerControl is null after disposal when this control owns it, a foreign owner stays untouched, and all three tables are disposed.